The XML doc comments on the service test classes name projects by bare numbers such as "068" and "052". A reader cannot tell which assembly those numbers mean. The summary should name the actual projects, such as GalraRo.Venda.Servicos and GalraRo.Produto.Servicos, so the comments make sense without outside knowledge.

The summary on OrcamentoItensServiceTests says it tests "068 OrcamentoService, FinanceiroOrcamentoService and PlanoPagamentoOrcamentoService". It later refers to "052's colour and out-of-stock product queries". Those numbers are shorthand nobody can resolve from the code. The same habit runs through the other test summaries and some production comments, such as the Fenix context's BuscarLista remark and the orçamento service spec. So I am fixing it everywhere consistently, not just here. 068 becomes GalraRo.Venda.Servicos and 052 becomes GalraRo.Produto.Servicos, matching how the sibling files render those numbers.

The possessive "052's" turns into "GalraRo.Produto.Servicos's". It reads a little heavily, but it keeps the sentence's structure. I leave the rest of the wording alone, including the pointer to OrcamentoServiceTests. Only comments change, so no behaviour moves and no test is needed. A build is enough to confirm the doc comments stay well-formed. It would probably be worth grepping for any remaining bare three-digit project references.